A TU (telecontrol) object saved in a scheme file and opened again in the viewer does not show "On" when its signal value is 1. Freshly created TU objects behave correctly, but ones loaded from a file lose that state mapping. Operators then see the wrong state on reopened schemes.

When a scheme is read back, the object-initialisation code fixes up defaults for fields that may be missing. It sets empty unit and signal names and turns a zero unitKoef into 1. It does nothing for the discrete state values. A TU object that comes back from a file with both tsBaseVal and tsAlarmVal at zero therefore has no value that maps to "On", so SetData(1, …) never produces "On". The fix belongs in the same default fix-up. If both tsBaseVal and tsAlarmVal are zero, tsBaseVal becomes 1. Requiring both to be zero keeps any saved configuration in which at least one of the two is nonzero, including one where only one of the two is zero.

The test should go through the real save-and-load path rather than build the object in memory. It creates a TU object in editor mode and saves it with SaverFast to a temporary file. It opens the file in fShowScheme with the local data manager, calls SetData(1, …) on the loaded TUObject, and asserts that its text is "On". It deletes the temporary file in a finally block.